Several voice-recording fields in the chat page model are still reached through opaque alias names such as acpf, acpc and acpl. These names say nothing about what they hold, which makes the recording flow hard to read and maintain. The aliases should go, and every caller should use the descriptive field names.

The voice recording model exposes forwarding properties: acpc for ringAnim, acpd for opusObserver, acpe for duration, acpf for recordingState, acpg for startButtonPressed, acpi for buttonHolder, acpj for timeCounterTimer, acpk for durationDisposableTimer and acpl for resetRequested. In this file the recording-start continuation checks model.voiceRecording.acpf.Tag == 2 to decide whether to delete the new file at once. What that check tests is unclear from the name. I'll drop the aliases and point every reader at the real fields. I'm keeping lottieView, durationLabel and performer, since other callers still read those.

Removing the aliases means every use must move together, or the build breaks. That covers this check and its comment, animatedFrame and the panel's ref attributes, the transition code and the render attributes, plus the timer stop, the subscription dispose and the resetRequested step in the stop flow. Behaviour should not change. Each alias returned its field directly, so the tag-2 delete path reads the same value as before. A build with no leftover acp* references is the main check. An existing test of the tag-2 delete path should still pass unchanged.